A category counts as unused even when one of its sub-categories has transactions. Deleting that parent is then allowed and would take the used child with it. A category should count as in use when it, or any sub-category at any depth, is used. Deleting it should then be refused with the category-in-use message, and the whole branch should stay intact.

Today IsInUse runs a query for the given id. When that recordset comes back with both BOF and EOF set, it returns false right away. It only ever looks at the category itself, so a parent whose child carries a transaction passes the check and can be deleted. I want to handle this where the "no rows" case is decided. Before returning false, I open a second recordset that selects the Id values from Categories where ParentId equals the encoded id. For each child I call IsInUse recursively and return true on the first hit. The recursion covers every depth without needing a separate tree walk. I close and dispose the recordset in a finally block so it is released on the early return as well.

A test should add a sub-category next to Groceries, give it a transaction, and try to delete the parent through the context menu. It should pin down that the CategoryInUseException message appears and that Food:Groceries still loads afterwards.